The line-state enum carries a long list of alias names (Ready, Online, Offline, ConnectionError, COMError, CommunicationError and dozens more) that all map to the same few states. Different parts of the code use different aliases for the same value, which makes them hard to read, search and compare. Reduce eLineState to one name per state, and make every caller and test use those names.

The enum eLineState defines the real members, ONLINE, OFFLINE, CONNECTIONERROR, COMMUNICATIONERROR, OnlineNoAuth and the others. It then adds a long tail of aliases equal to them: Ready, Online, Connected, Offline, down, ConnectionError, COMError, ERROR, luOnLineNotTrusted and more. The aliases only rename values. They add no states, and they let each module choose its own spelling. I am deleting that tail so the enum keeps only one name per state. Keeping the aliases and marking them obsolete is an option, but it would leave the same value spelled many ways, so I would rather have the compiler force the cleanup.

After the aliases are gone, every alias reference fails to compile and needs the canonical name. That covers the device class, the EYE02 configuration form, the device-state panel switch and these tests. In the tests, Ready becomes ONLINE, ConnectionError becomes CONNECTIONERROR, and Offline becomes OFFLINE, including the pumpUntil condition. Behaviour should not change, because each alias had the same numeric value as its target. The existing assertions already pin that down. The rest of the project still needs a search for the remaining alias spellings.